The code in this view model that decides which slab edges a position has uses raw bit numbers: 1, 2, 4 and 8, written as literals or in binary. Without a comment there is no way to see that 2 means the negative x edge or that 8 means the negative y edge, so it is easy to pair a bit with the wrong edge distance or the wrong direction label. Please make these edge checks and direction lookups use the project's named edge identifiers, so the meaning is clear. The result shown to users must not change.

Two places decide things from a position's edge bitmask. The first is the two switches on results.VRSSF.Edge. They turn a single-edge value into a direction string for the heading: 0b0001 becomes "+x", 0b0010 "-x", 0b0100 "+y" and 0b1000 "-y". Other cases follow for combined edges, starting with 0b0011. The second is two nearly identical blocks guarded by IsPlusVersionEnabled. They check pos2report.Geometry.Edges against the minimum edge distance. Bit 2 goes with C1, bit 8 with C2, bit 1 with C3 and bit 4 with C4. Each edge distance is compared to GarsarixAnchor.Cmin, and the blocks also check the Xmin and Ymin spacing against Smin.

The problem is readability, not behaviour. The pairing of bit values with C1 to C4 is not ordered, so the mapping is not obvious. Bit 2 goes with C1 and bit 1 with C3, so anyone who assumes the bits follow C1 to C4 in order will get it wrong. The only clue is the direction strings in the switches, and those sit hundreds of lines away. The same numbers also appear in other places, and a literal cannot show that they all mean the same thing.

My plan is to use the EDistance enum members X_Pos, X_Neg, Y_Pos and Y_Neg in place of the literals, casting to int where the code compares or masks. Edge and Edges are plain integers, and a C# switch case needs a constant. A cast enum member is a constant expression, so it works as a case label, and the bitwise tests keep the form (Edges & flag) == flag. I considered making Edge and Edges typed as the enum, or using HasFlag. That would reach into the geometry and results types and into every place that builds these values, which is far more than a readability cleanup needs. Keeping the integer fields and casting at each comparison limits the change to this file's logic.

The key point is that the enum values must match the old literals exactly: X_Pos = 1, X_Neg = 2, Y_Pos = 4, Y_Neg = 8. I still need to check this where EDistance is defined. If any member has a different value, or the enum counts 0, 1, 2, 3 instead of powers of two, the switch would map the wrong direction. The masks would then test the wrong edge against C1 to C4, and the cases could even collide. I am leaving the combined cases such as 0b0011 as literals for now, because they are ORs of two flags and the single-flag cases are the ones that carry meaning. They could later be written as ORs of the named members.

Both switches and both Plus-version checks have to change together. Updating only one copy would leave the copies looking different, and they would be easy to confuse later. I should also look for other places, in this file and elsewhere, that build or read these edge masks with raw numbers, so they all use the same names.

A test should pin down that nothing changes. For each single edge value, the direction string should be the same as before. For each edge bit on its own, the Cmin check should be tied to the same distance: X_Neg to C1, Y_Neg to C2, X_Pos to C3 and Y_Pos to C4. Setting a distance below Cmin on a flagged edge should trigger the check, and the same distance on an edge that is not flagged should not. A small assertion on the enum's numeric values would catch any later change to the member values that would quietly break both places.